In the Piercing mutation hook, the attacking elite's controller sits in a local named `siege`, which says nothing about what it holds. The Binding root handler has the same problem with `loaded`. The name should plainly say it is the attacker's elite controller, so each handler reads clearly and matches the others. Behaviour must not change.

Right now the Piercing handler clears `_victim` first. It reads `struck.AttackerElite` into `siege` and returns early unless all of these hold: the victim is a Player, the hit is owned, the controller exists and is Ready, it has `Mutation.Piercing`, and the attacker is present and not tamed. After that it clamps `Enhance.Magnitude(..., "ignore armour")` to 0–100. The name `siege` is unclear. It suggests a different mutation, not "the elite controller of whoever hit us." The Binding handler has the same issue with `loaded`. I'm renaming both to `attacker`, since that is the one role the variable plays. `struck.Attacker` is already the attacking character, so the new name reads naturally next to it.

This is a rename only. The checks, their order, the clamp bounds and the magnitude key all stay as they are. No field or member named `attacker` should be shadowed, but I'll confirm that in each class. Other mutation handlers probably use similar ad-hoc names and should get the same treatment. Existing tests should pass unchanged. At most, one test should pin down that a tamed attacker or a missing Piercing trait still leaves `_victim` null.